Submitting the Cancel Reinstatement Details form posts to the supplement controller's ProcessRequest action, but that action never learns which page the post came from. The details page's handling is not reached. Posts from this form should be dispatched to the Cancel Reinstatement Details handler.

The form is built with Html.BeginForm targeting ProcessRequest on SupplementController, with a route value object of Page = DisplayPage.CancelReinstatementDetails. That name probably matches no route segment or action parameter, so it ends up as a query value named Page that ProcessRequest never reads. The action then has no idea which page submitted it and cannot reach the details handler. The fix is to give the route value the name the action binds, which is displayPage. The alternative is to teach the action to read Page, but that would touch a controller other forms likely share. The action's parameter name and any route template still need a look to confirm displayPage is the name that binds.

Everything else in the using block stays as it is. That includes the hidden-field partial rendered inside the form, the form id built from Buttons.cmdInquire, and the POST method. The comment above the block should describe displayPage. A test should render the view and assert that the form's action URL carries displayPage with the CancelReinstatementDetails value. It should also check that a post to ProcessRequest with that value is dispatched to the details page's handling.